In the battle setup screen, once the Start command is greyed out because the setup breaks the rules (for example, only one alliance), it stays disabled even after the setup is fixed. The player cannot begin a valid battle. Start should follow the current setup and be enabled again when the rules hold. The tests should cover this through the command window the player actually uses, not only through internal checks.

When the setup refreshes, the command window disables item 4 (Start) if the battle cannot start. Refresh does not clear disabled items, though, and nothing ever enables Start again. So one invalid moment leaves Start dead for the rest of the session. The fix is an else branch that calls EnableItem(4) when the rules hold. I am keeping the existing condition and only making the enabled state follow it both ways. Rebuilding the window's item list would also work, but it is a bigger change and could disturb the selection.

The tests currently call CanBattleStart and StartPhaseBattle directly. That skips the window entirely, which is why this bug went unnoticed. I will drive the real input instead. First press Keys.None so a frame refreshes the window. Then set the commandWindow Index to 4 and press Enter. The valid case should reach SceneBattle at Phase2_TurnBegin. The one-alliance case should assert that IsItemEnabled(4) is false, and that pressing Enter does not bring up a SceneBattle. A test that goes from invalid to valid would pin down the re-enable itself, and is probably worth adding.